Much of this module's interop surface still uses short, meaningless identifiers. The ATL string parameters are typed as `ATL.n*`. The typed-array helpers take `x*`, `y*`, `z*`, `ad*` and `dv*`. Entry points like `cco` and `cez` give no hint of what they do. Reading the target-manager and array code means cross-referencing offsets to work out what each pointer actually is, which is slow and invites mistakes. The aim is descriptive names for these types and functions, consistent across the project, with no change in behaviour. The result should be code that reads as what it is: target management, log type arrays and string handling.

In this part of Module1, the target-manager wrappers and the typed-array helpers work through raw pointers and offset accessors like `Field(p, ArraySizeOffset)`. Nothing about their behaviour is wrong. The bounds checks stay as they are: `nIndex >= 0 && nIndex < size`, the 0x20000 OR in the help call, and the chunked `ArchiveWrite` loop that advances by `chunk * 4u`. The problem is purely legibility. A string out-parameter is `ATL.n*`. The pointer arrays are `x*`, `y*`, `z*`, `ad*` and `dv*`. The notify-window overload that resets `g_iLogFlush` and `g_iter` before delegating is just `cco`, and the help wrapper is `cez`.

The names around these short ones already tell me what each one is. `TargetInfoArrayElementAt` takes a `z*`, so `z` is the target-info array. `LogItemInfoArrayElementAt` takes `ad*`, so `ad` is the log-item-info array. `SortInfoArray*` is `y` and `LogTypeInfoArray*` is `dv`. `x` holds `ad*` elements, so it is the pointer array of log-item-info arrays. `ATL.n` is the CStringT, and `ATL.r`, which it is cast to when measuring length, is the CSimpleStringT. That gives me `TargetManagerReceiveLog` for `cco`, which fits its parameters: export dir, job-log save dir and MFP info. It also gives me `ShowHelpContext` for `cez`.

I considered leaving the types alone and just adding comments or aliases. But aliases for pointer element types do not read well in signatures like `LogItemInfoArray**`. Comments would still leave the call sites cryptic. A real rename of the type declarations keeps every signature self-describing. Because the `cco` overloads are renamed together, the forwarding call from the notify-window variant still resolves to the shorter overload by arity. I need to keep both renamed in step, or the recursive-looking call would find no overload with a matching arity and fail to compile.

This has to be done project-wide, not file by file. `ATL.n` appears in other partial `Module1` files: the header and edit helpers, the device certificate code, `StringArrayAdd` and `DataManagerGetLogItemName`. Casts like `(ATL.r*)` sit in `GenericEditGetDecimalCount` and the `KMBC_Initialize` call. The wider pass renames other similar identifiers too: `en` to `StringGcRoot`, `cpd`, `afy`, `egf` and the rest. Every declaration and every use must change together. Any callers of `cco` or `cez` elsewhere also need updating, and I still need to search for them. `cce` keeps its name here, though its `dv*` parameter becomes `LogTypeInfoArray*`. I'll leave renaming it for later rather than guess its purpose.

One edge case is overload resolution. `TargetManagerReceiveLog` exists in two arities, with and without `hWndNotify`. The rename must not collide with any existing member of that name in another partial file. The same goes for the new type names, which must not clash with existing structs. The pointer arithmetic casts, such as `(LogItemInfoArray**)((byte*)ptr + bytes)`, are layout-neutral because only the type name changes. The strides the doc comments describe (8, 20, 1344 and 4128 bytes) do not depend on the names.

For verification, the main check is that the project builds with no remaining references to the old identifiers. Existing behaviour tests should pass unchanged. A test should pin down that `ShowHelpContext(5)` passes 0x20005 on and returns 1. It should also pin down that the element-at helpers still reject index equal to size, and that the notify overload of `TargetManagerReceiveLog` resets `g_iLogFlush` and `g_iter` to 0 before delegating.